When the player hits a person, the "Oh no.. You hit a person" message never appears. The briefing panel shows stale text, or stays hidden. Game sounds driven by the GameManager's audio source may also fail. The warning should show up reliably and then go away.

Today KilledPerson writes its warning straight into gameMsgs.text and then calls ShowMsnBriefing. That method first clears gameMsgs.text and then assigns lastMSg, so the warning is wiped and replaced by whatever lastMSg held before. ShowMsnBriefing also never activates msnPanel. If the panel is inactive, nothing is visible even though HideMsnBrfLate is started to hide it again. The comment in the method describes the overwrite but does not fix it. I want lastMSg to be the single source of what the briefing shows, so KilledPerson should set lastMSg and let ShowMsnBriefing display it.

The alternative is to stop ShowMsnBriefing from overwriting text. That would break callers that rely on lastMSg, so routing through lastMSg is cleaner. A side effect is that the warning stays in lastMSg, and later briefings will show it until something resets it. Other callers that set lastMSg probably need a look for this.

In the same pass I'll assign _audiosrc from GetComponent<AudioSource>() in Start. It is probably used elsewhere while still unassigned. If the object has no AudioSource, it stays null, which is worth checking.

A test should check that after KilledPerson, gameMsgs.text equals the warning and msnPanel is active, and that HideMsnBrfLate hides the panel again afterwards. The updated comment says this happens 7 s later.